On the report form in Cytatra.VendSys.Reports, the product and asset "group by" combo boxes let users type arbitrary text instead of picking one of the defined grouping options. Only the listed choices should be selectable, so the report always receives a valid grouping.

Right now cmbProductGroupBy and cmbAssetGroupBy both use Infragistics.Win.DropDownStyle.DropDown, which makes the edit portion editable. Each combo is filled with value list items carrying integer DataValues (valueListItem4 and valueListItem3 start at 1), so the code that reads the selection probably expects one of those values. Free text typed into the box would not match any item, leaving the value null or unexpected when the report builds its grouping. Switching both to DropDownList restricts input to the existing items, which is the simplest fix and avoids adding validation code on every read.

Both combos need the same change so the form behaves consistently. Nothing else about the value list setup changes. I should still check whether anything assigns Text directly or relies on an empty selection, since a list-only combo may behave differently there. A check should confirm typing is rejected and each item still yields its DataValue.